The tutorial job stalls at its lobby pages: the root screen's play button and the new game screen's two-players and create-game buttons do nothing when clicked, so the player never reaches the demonstration game. Those buttons should behave as in the game, opening the new game screen and starting a two-player game, so the whole tutorial runs through.

The host builds the lobby screens' prefabs itself, and no asset holds the clicks their prefabs set on these buttons. Listeners added on a prefab at run time are not kept on the copy a view instantiates either. So the call has to be added to the button of the view that is actually on screen, once that view exists. I am adding a helper next to the existing lookups. It uses Find on the class name, treats an inactive view as not shown, and finds the child button by name with FindDeep. It adds the listener built from the view and returns true, or returns false while no such view is shown, so the per-frame job can simply keep retrying.

The edge case is repetition. The job calls this every frame, so each button has to be marked in Wired and skipped after the first time, otherwise a click would fire its call many times. A new copy of the view brings new buttons, and those get wired afresh. The prefabs also need those controls present (NewGameControls), and the tutorial job needs to wire them each frame. A test should check that one click runs the call exactly once, and that the helper returns false until the view is active.